The dungeon end-of-fight code no longer builds against the reworked window API. Victory and defeat results for Climb Tower, GodForce, Wuxing, Encounter and Practice can't open their result windows. The Necklace and Climb boss health bar also can't be opened with its time limit. The call sites need to match the current API so that every dungeon still shows the right victory or defeat window with its payload (dungeon info, type, level, next action, strong-way ids). The boss bar should still get the time limit in seconds: a map value of 60 000 ms must still give 60.

This file handles the end of each dungeon run. On a result it calls `UpdateData(!result)`, then opens either `DungeonDefeatWindow` or `DungeonVictoryWindow` through `WindowManager.Ins.Open<T>(systemId, vdata: ...)`. It passes a `Data` object carrying the dungeon info, type, level (the zero-based `HpIndex` from `BossInfoGroupView` plus 1) and a `nextAC` callback. Separately, when the boss bar opens for Necklace and Climb, it passes `info1.db.BaseTimeLimit / 1000` as the time limit, turning the map's milliseconds into seconds.

The window layer has been reworked around `WindowManager.Ins`. Elsewhere, callers move from `ViewManager.Ins.Window.Open` to `WindowManager.Ins.Open` and pass the payload positionally. `TipsUtils.OpenDungeonDefeatWindow` now takes a plain int instead of a `UITop` cast. `UnitManager.GetUnit` needs a `UnitType`. `ViewManager.Open` calls need `(object)null` to pick an overload. Every call here that passes the payload by the named argument `vdata:` breaks, because the payload parameter on `WindowManager.Ins.Open` is called `data`. The fix is to rename that one argument at each site. I'm keeping the named form instead of switching to positional arguments like the other callers. These calls give a system id and skip the root type, so naming the payload is what lets the root type take its default without me guessing its position or value.

The sites to change are: the Climb Tower victory path; both GodForce-style blocks (each has a defeat call with `DungeonMapType.GodForce` and the base-strong ids, plus a victory call inside `nextAction`); the Wuxing victory; the Encounter victory; and the Practice end. The Practice path always opens victory and reads the level from the boss bar. None of the `Data` contents change. Only the argument name does, so the windows should get exactly the payload they got before.

The time-limit argument is the other break. Adding 1 to `HpIndex` is fine, but `BaseTimeLimit / 1000` no longer fits the parameter of `OpenBossHpBar` without an explicit conversion. An int result would widen to long on its own. So `BaseTimeLimit` is probably a non-integral or otherwise non-widening type, or the boss-bar overloads now need the exact type to pick one. I'll cast the whole quotient to long and keep the division inside the cast. Casting `BaseTimeLimit` first and then dividing would also work, but it reads differently if the field is fractional.

Edge cases for the cast: if `BaseTimeLimit` is fractional and not a multiple of 1000, the cast truncates toward zero. A limit under one second would become 0. That matches what the integer division gave for whole-millisecond values, and the comment's example of 60 000 giving 60 still holds. I'm not changing the Card or other map cases, and I'm not touching the `DungeonData.Ins.DungeonTimeLimit` argument next to it. I still need to check whether other boss-bar callers for Necklace or Climb pass `BaseTimeLimit` the same way elsewhere. I also need to check that no remaining `vdata:` named arguments, in this file or others, reach `WindowManager.Ins.Open`.

To verify, the project first has to compile. Then a test, or a manual pass, should confirm the following. A failed GodForce-type run opens the defeat window with type `GodForce` and the parsed strong ids. A won Climb Tower, Wuxing or Encounter run opens victory with its dungeon info and type. Practice opens victory with `level` equal to `HpIndex + 1`. The Necklace and Climb boss bar gets 60 when the map row's limit is 60 000.